When the performance manager culls off-screen rabbids, changing their component activity mask also runs behaviour meant for gameplay-driven activity changes. Culling should only switch components on or off for cost, without touching the NPC's gameplay state, so culled rabbids resume correctly.

Today NPC_PerfManager calls npc.SetComponentActivityMask with the NPC's mask ANDed with its entry in m_NPCDefaultMask, plus true, in two places. One is when a visible NPC leaves the screen and moves to m_culledNPC. The other is when an NPC that is already culled is still off screen. The controller probably treats every call the same way, so a pure performance toggle also triggers side effects that only a real gameplay change should cause. I am giving SetComponentActivityMask a third boolean and passing false from both culling paths. A separate culling-only method would duplicate the mask logic. The existing true argument already means something else, so I leave it as it is.

The controller's signature needs a look. Other callers should keep their current behaviour, probably through a default value of true. A test should cull and then restore an NPC and check that its blackboard and animator state survive.